When several alignment types are passed to Distribute2D at once, every axis is spaced using the range of only one of them, so for example Y is spread by the X range. Each type should be distributed over its own range, with its own step.

Right now Distribute2D walks alignmentTypes once to work out from and to, but that loop closes before diff is computed. So from and to hold whatever the last type in the list set them to. A single diff is then derived, and every type in the inner loop steps by it. With one type this goes unnoticed. With Y and X together, Y is spaced by X's step. I move the diff and add_to_last calculation, and the loop over transformsToDistribute, inside the per-type loop. Each type then switches on its own alignmentType with its own step, and the separate inner loop over types goes away.

The single-transform case stays as the comment describes: a float division by zero that throws nothing and moves nothing. The test should give the last transform a different Y from its X. Then it should distribute YTranslation and XTranslation in one call and check that y lands on 1 to 5 and x on 0, 2.5, 5, 7.5, 10.